Several methods in the provider code create a local variable only to pass it straight to the next call: a text fragment added to a list, a penalty applied to a score, search results added to a collection. These one-use temporaries add noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does now.

The tag-parsing routine builds a Text from a substring, stores it in txt, and adds it to result. It does this in two places: for the text before each tag when tag.StartPos is past curPos, and for any trailing text after the last tag. The formatting-penalty branch builds a Penalty of type MissingFormatting with value 1 in p, then hands it to ApplyPenalty. The masked search loop stores SearchTranslationUnit's return value in sResults and then adds it to results. None of these names is read again, so I can inline each construction or call into its single use. The same pattern shows up in other files, where a provider instance is created before returning the array and a FirstOrDefault result is compared with 0, so this tidy-up spans several files.

Evaluation order stays the same in every case. The substring, constructor and SearchTranslationUnit still run exactly once, inside the same guards: the curPos comparisons, formattingPenalty, and the mask null-or-index check. Nothing here needs a debugger-friendly name. Existing tests are enough: the tag/text splitting output, the one-point formatting penalty, and masked versus unmasked search results should all stay identical.